Test method names in the game's test suite begin with numbered prefixes such as J17_, J18_ and so on, and some summary comments and inline comments cite these numbers ("J1–J7", "J8–J13", "J7 checks…"). The numbers point to a numbering scheme that lives nowhere in the code. That makes names harder to read, makes cross-references opaque, and forces renumbering whenever tests move or are added. The tests should be named purely by the behaviour they check. Comments should describe the related test by what it does rather than by a code number. No test behaviour should change.

Every [Fact] method in LevelFlowTests today begins with a J-number: J17 through J25. There are two J20 methods, one for the boss arriving from spawn point 2 and one for the dark knight totems. The rest of each name already spells out the behaviour, for example Goddess_fights_recovers_takes_upgrades_and_her_death_ends_the_game. The prefix adds nothing a reader can use. It refers to an outside checklist order that nobody can see in the code. The duplicate J20 shows the scheme is already drifting.

The same pattern runs through the sibling test classes. TitleTests uses J1–J7, LevelTests uses J8–J13, ShopAndItemTests uses J14–J16 and PieceTests uses J26–J27. Several class summaries also cite ranges, such as "J1–J7: opening, …" and "J8–J13: level start, …". The CombatRuleTests summary says "The rules J11–J13 rest on". So this cannot be fixed in one file alone. If LevelFlowTests drops the prefixes while the others keep them, the suite ends up half-numbered, and comments point at names that no longer exist.

I could renumber to fix the duplicate J20, or move the numbers into a trait or category attribute. Both keep alive a scheme that has no home in the repository. Simply dropping the prefix leaves names that are still unique within each class. The two former J20 tests become Boss_comes_from_spawn_point_2_with_countdown_and_rage and Dark_knight_totems_die_in_order_and_the_brothers_grow, which no longer clash. Summaries that listed ranges keep their descriptive part, for example "Level start, moving, waves, attack, kills and loot, skills." The CombatRuleTests summary needs rewording so it names the areas its rules support: attacks, kills and skills.

One inline comment in Wild_monster_guards_chases_goes_home_and_heals reads "J7 checks that a save remembers which live". After the rename, J7 is Continue_restores_the_saved_game, so the comment should refer to "the continue test" instead. I also need to search the project for any other text that mentions J-numbered names, such as run filters, docs or other comments, since those would break silently. That search still has to be done.

No behaviour changes: only method identifiers and comments move, and the bodies stay untouched. The check here is that the suite still discovers and runs the same tests under the new names. I should confirm that nothing filters tests by the old names. I also need to confirm that no two methods in one class now share a name, which the compiler would reject anyway.